Several identifiers in the codebase are garbled. "solleDex" appears where "eProduct", "eProduction" or similar should be, as in the constructor parameter compatiblsolleDexCells on PortableStereoPairSheetModel. The names should read as the intended words so the code is readable and searchable, and the behavior must not change.

Right now the PortableStereoPairSheetModel constructor takes a list of RadioActionCellViewModel under the name compatiblsolleDexCells. It passes that list to RadioGroupVM.AddItemRange after creating a RadioGroupViewModel with an empty name, and then stores MainProductInfo. The name is clearly a mangled "compatibleProductCells". The same corruption shows up across the project in names like GetAllExpandablsolleDexs, IPortablsolleDexManager, UpdatsolleDexsLocallyAsync and UploadDevicsolleDexionDataAsync. In each, the characters around a word boundary were replaced by "solleDex". I am restoring the intended word in each case instead of inventing new names.

Here I only rename the parameter and its single use, so behavior stays identical. C# lets callers use named arguments, though, so any caller that passes this argument by name will need the new name. I should search for that. Elsewhere, interface members and their implementations and call sites have to be renamed together, or the build breaks. I should leave ResovleProducts with its existing "Resovle" misspelling, since that fix falls outside this cleanup. A successful compile plus the existing tests is probably enough to confirm the change.